The breast-case evaluator that flags unusable tumour manifestations still reads the tumour-manifestation and certification fields the way the old XML schema encoded them. The current schema names the manifestation values (PL for primary tumour or local recurrence, FM for distant metastasis), and certification "1" now means "centre case, primary case". As a result, the checks for missing ICD codes, missing diagnosis dates, incomplete distant-metastasis data and the certification-related rows test the wrong values, and cases are flagged or missed incorrectly. The evaluator should follow the current schema, as the category evaluators and the case overview do.

Right now the tumour-manifestation checks in `TumourManifestationUnusable` compare against positional enum members. `CheckICDCodeMissing` treats a case as primary tumour or local recurrence when any manifestation is `Item0` or `Item1`. Its comment ties that to the "PL" in the reported value. `CheckFromSpecRow18` looks for `Item0`. The three distant-metastasis checks, including the one for specification row 22, look for `Item2`. The two certification checks, including `CheckFromSpecRow62Brust`, compare `Zertifizierung` with `Item0`. All of these follow the old value layout. The regenerated schema now has named manifestation members, PL, LK and FM among them. The certification enum now means "1 = Zentrumsfall, Primärfall" and "2 = Zentrumsfall, kein Primärfall", which is how `CaseOverview` sets `IsPrimaryCase` and `IsNonPrimaryCase`.

So the cause is schema drift, not a logic error in the checks themselves. The spec rows haven't changed. What changed is the meaning of the codes they are tested against. The category evaluators are moving at the same time. CategoryF requires `Item2` and FM only. CategoryNO, ONN and ONV require `Item1`. CategoryR accepts PL or LK. `CaseDateUtil` switches to `Item1` for the synchronous bilateral rule. This evaluator has to match them, or one case would be classified under one reading of the codes and checked for usability under another.

The mapping I'll apply is this. The primary-or-local-recurrence test becomes PL alone, because PL now covers both meanings that the old pair of values did. The comment should just say so. Row 18 becomes PL. Every `Item2` metastasis guard becomes FM. The two certification comparisons that used `Item0` become `Item1`. Another option would be to test the numeric codes, or to add a helper that turns codes into meanings. But the surrounding code already compares enum members directly, and named members like PL and FM read more clearly than positional ones. Plain substitution keeps each spec row easy to check against the specification.

One thing I want to be honest about is `isNoCertificationTumour`. It will now compare against `Item1`, which `CaseOverview` documents as "Zentrumsfall, Primärfall". The variable name and the comment above it already warn that they disagree with the "zertifiziert" wording further down. I'm only aligning the value with the new encoding, the same way CategoryNO, ONN and ONV are being aligned. Whether the name, that comment and the later wording still fit the row-62 logic needs a separate look against the specification.

On edge cases, `Tumormanifestation` is a multi-valued list, and every guard uses `Any`. A case listing PL and FM therefore still runs both the primary checks and the metastasis checks, as it did before. The comments about `All()` on an empty `Fernmetastase` array still hold, since only the guard value changes. So a case marked FM with no metastasis entries is still flagged by more than one check. The ICD check, unlike CategoryR, does not count LK as primary or recurrence. I'm keeping that narrower reading, but it's worth confirming against the spec. Any other switches on these enums elsewhere in the project probably need the same update and should be searched for.

Tests should pin down four things. A PL case with a blank or whitespace-only ICD code is flagged, and an LK-only case is not. A PL case with no diagnosis date hits row 18. An FM case with an empty `Fernmetastase` list adds problems from each metastasis check. The row-62 checks respond to `Zertifizierung` = "1" together with PL, and not to "2".